In MissionControl, the two places that warn a player before ending a mission (mission actions not completed, and parts missing) store the popup localization sheet name in a local called `text`. The name is misleading and reads like the dialogue text itself. Rename it so readers can tell it is the sheet used for lookups. Behaviour must stay exactly the same.

In both early-return branches, the code calls LocalizationSheets.Get(LocalizationSheets.Sheet.PopUpTexts) and stores the result in a local named `text`. It then passes that local as the second argument to Language.Get for the title and info keys (END_MISSION_PREMATURELY_* and END_MISSION_MISSINGPARTS_*). Those results go to PromptHolder.CreateDialogue, with EndMission as the callback. The value is the sheet identifier, not any text shown to the player. Calling it `text` next to arguments that really are display strings invites confusion, for example someone passing it as the body of the dialogue.

I'll rename the local to `sheet` in both blocks. Each block declares its own local in a separate scope, so the two renames don't clash and there is nothing to merge. I could instead pull the lookup into a shared field or helper, but that would change structure for a naming problem, so I'm keeping the change minimal. The keys, call order and callback all stay the same, so there is no behaviour to test beyond confirming that it compiles and that both dialogues still show localized text.